Several tests use addresses in the 10.0.0.x private range as server addresses, and some of them join those servers or type them into the game's add-server dialog. On some networks such an address could belong to a real machine. The tests should only use loopback addresses so they never depend on the network they run on.

The address parsing tests use 10.0.0.5:65535 as a canonical LAN form and reject [10.0.0.1]:2456 because an IPv4 literal is wrapped in brackets. The import and password tests type 10.0.0.5:2456 and 10.0.0.9:2456 into dialogs and run "beacon join" against 10.0.0.9:2456. A 10.x address is routable on many private networks, so a join attempt could probably reach or wait on some real host. The 127.0.0.x range stays on the local machine. I am choosing 127.0.0.5 and 127.0.0.9 rather than plain 127.0.0.1 so the test addresses remain easy to tell apart.

Each replacement has to keep the case meaning the same thing. The canonical case should still show that a plain IPv4 address with port 65535 maps to itself. The bracket case should still be an IPv4 literal inside brackets, so that it is rejected for the same reason. In the password flow, every mention must change together so the expected output still matches: the server setup, the dialog input, the offer_save text, the password_saved name, and the final join.